In RemoteLauncher's target validation, the local holding the split address is named `partsTarget`, which reads awkwardly next to the nearby checks. The wanted outcome is a plain, consistent name that makes the port check easier to scan. Behaviour must not change.

The validation first matches `value.Address` against a pattern that allows host-name characters and an optional colon followed by one to five digits. It then splits the address on ':' and, when there are two parts, parses the second as the port and rejects anything outside 1 to 65535. The array holding those parts is called `partsTarget`. That suffix adds nothing, since the only thing being split in this block is the address. I am renaming it to `parts`, which reads cleanly in the length check and the `int.TryParse` call. I am keeping the pattern, the range check and the exception messages as they are.

This is a pure rename inside one method. Nothing else in the file should refer to the old name, though I will search to confirm there is no clash with another local called `parts` in the same scope. Existing tests should keep passing unchanged. It is still worth pinning down that "host:99999" throws "Invalid port" and that a valid "host:22" is accepted.